The order mail builder passes plain heading words and an already-formatted unit price through string.Format with an empty argument array. That call adds nothing and makes the text look like a format template when it is not. I want these pieces written directly, with the mail text staying exactly as it is today, column by column.

Right now the header line wraps "Quantity", "Number", "Price" and "Variant" each in string.Format(..., new object[0]) before PadRight(16/40/12/40). Each order line wraps the price, already made by ToString("0.00", InvariantCulture), the same way before PadRight(12). With no arguments, string.Format only scans for braces. A single brace would throw FormatException, and a doubled brace would be collapsed. None of the four headings contains a brace, and an invariant "0.00" number never does, so every call returns its input unchanged. I can drop them and the output stays byte-identical.

I could move the padding into the format string with alignment such as {0,-16}. I won't, because the comments above the header tie the widths 16, 40, 12 and 40 to the PadRight calls on each order line. Keeping PadRight on both lines keeps them visibly in step. The header will pad with PadRight and have no format string at all, so it cannot turn into a template that someone later feeds live data. A test should check that the header line keeps each heading padded to its column width, and that a price such as 12.5 still appears as "12.50" padded to 12 characters.